The example console host always plays one fixed, scripted round. It ignores the plug-in's Test.AutoTest setting, so the plug-in's auto-test cannot be started the way a user would start it. With that setting on, the example should play the host's side of the auto-test until the plug-in asks to quit. It should then report where the auto-test's output went, whether quit was asked for, and whether the scene dump was written.

Right now the example loads the plug-in and walks straight into the scripted steps, starting with StartOfRound.Awake on the ship. Nothing in it can drive the auto-test. That flow needs a host that answers at each stage: a menu with a lobby name field, then the ship with a loaded player and a lever, then a landing once the lever is pulled. The host class already grows a routine that does this, so the example only has to branch on Plugin.AutoTest.Value just after LoadPlugin. It calls that routine and returns early, which keeps the scripted round unchanged when the setting is off.

After the run I print AutoTestDriver.ShotDir, Engine.QuitRequested and whether scene_<sceneName>.txt exists there. A test can then run the built example in a temporary folder with its own config, read stdout, and check for "quit asked True". The scene name lookup goes through StartOfRound.Instance with a null guard, since the ship may never boot if the run stops early.